The page-editing form needs more from each page object than it offers today. It has to share one colour setting (colour type and threshold) between the preview and the recorded actions, tell whether the page has been edited yet, keep clean and split choices, and reload the page as it was first loaded. Without these the form cannot build or apply colour edits reliably.

Today the page class holds a colour type and a threshold as separate fields, plus its actions, thumbnail and bitmap. Nothing lets the editor hold one shared colour object. The colour handler casts `mb.BitmapInfo.ColorInfo` to `ColorInfo`, sets its type and threshold, and passes that same instance to both `UpdateAction` and `AddAction`. So I need a `ColorInfo` property that creates the object once, fills it from `mColorType` and `mThreshold`, and then keeps returning the same instance so every holder sees each change. I type it as `object` because the caller already casts.

Rather than adding a stored flag for first load, I derive `IsFirstLoad` from `mActions.Count == 0`, so it cannot drift from the action list. `Clean` and `Split` are plain auto-properties. `LoadImage` goes through `ImageUtil.LoadPage` at `ConfigUtil.DefaultDocumentResolution`. It takes a temp-folder argument that it does not use yet, which is worth a look at the call sites. Tests should check that `ColorInfo` returns the same instance on repeated calls and starts from the page's colour type and threshold. They should also check that `IsFirstLoad` turns false once an action is recorded, and that `LoadImage` returns the unedited page.